The flash mode's teaching ("GameTeachLevelFlash") never shows up in normal play on the first flash round. Nothing in the game moves the teaching section to the flash step, so the teach test has to force it by hand. The first flash visit should open that teaching by itself, and finishing it should save progress that lasts across a restart.

In the teach test, the step before the flash-teach level writes GlobalGameDate.ࡔ = 35 directly. Its comment says nothing in the scripts sets that section. So the test passes only because it sets up a state the game never reaches, and it hides the real gap. Once the flow sets the section itself, that line has to go. Otherwise the test keeps covering for a missing step instead of checking it. I still need to confirm which game path should set the section.

The flash tests are the better place to prove the fix end to end. On the first flash visit, after passing ten levels, the test should wait for the GameTileTeachControler named "GameTeachLevelFlash" once its label is active. A tap should then end the teaching. After that, ࡔ should read 125, ࢴ should read 1, and the dialog should be gone. After Net.Restart, ࡔ should still be 125. To reuse the board tap there, I make TeachTests.Tap internal rather than copy it. The later flash test, which assumes the teaching round already ran, must now seed ࡔ = 125 and ࢴ = 1 too, so it starts from a consistent state.